When controller metadata is initialized from an assembly, sub-controller records under base controllers are deleted and saved in ways that leave the wrong result. Records for sub-controllers found later in the scan can be dropped. Records registered by other assemblies under the same base controller are also removed. Separately, controller methods that take no parameters or several parameters never get their XML documentation summary. The stored sub-controller list should reflect every assembly correctly, and method summaries should be picked up for any parameter list.

Right now `UpdateSubController(dicSubController)` runs inside the per-type loop, right after `UpdateMethod`, so it sees only the dictionary gathered so far. For each base controller it deletes any `SubControllerMetadataList` entry whose `Type` is not among the keys. On an early pass, sub-controllers that come later in the same assembly are not in the dictionary yet and get marked `DeletedFromDatabase`. Earlier ones are also processed again on every pass. I am moving the call to after the whole assembly scan so it runs once with the complete dictionary.

Even with a complete dictionary, the check `subCtl == null` deletes sub-controllers that belong to a different assembly, because this scan only knows its own types. I am narrowing the deletion to records whose `Assembly` matches the name of an assembly among the gathered keys. I compare against `k.Assembly.GetName().Name`, on the assumption that `subCtlMeta.Assembly` stores the simple assembly name. That still needs checking where the metadata is written. If it stores a full name, nothing would ever be deleted. A test should cover two assemblies registering sub-controllers under one base controller: scanning one assembly must keep the other's records, and must still remove its own stale ones.

The summary lookup builds the doc key from `method.ToString().Split(' ').LastOrDefault()`. `ToString` puts a space after each comma between parameters, so with several parameters the last token is only a fragment. It also uses short names for some primitive types, and it always adds "()", while the XML doc format leaves out parentheses for methods with no parameters. I am building the key from `method.Name` and the parameters' `ParameterType.FullName`, joined with "," and no spaces. The parentheses are left out when there are no parameters. Generic, by-ref and array parameter types probably still won't match the doc-comment encoding, because `FullName` differs or is null there. Tests should check summaries for methods with zero, one and several parameters.